When the camera is given a new target, it keeps the old framing and only updates once the screen size changes. Switching targets at runtime should immediately refit the camera to the new level's width, height and aspect ratio, not wait for a resize.

When a new CameraTarget is assigned, the setter recomputes LevelWidth, LevelHeight and LevelRatio. UpdateCamera, though, only recomputes the camera fit when WindowWidth or WindowHeight differs from Screen.width or Screen.height. The window values start at 0, so the first call always runs, but after that a target switch leaves the cached window size equal to the screen size. The new level dimensions are then ignored until the window is resized. I could add a separate dirty flag. But resetting WindowWidth to 0f in the same branch that stores the new level values reuses the existing guard. That is the smallest change and keeps one trigger path.

The reset happens only when the target is non-null. With a null target the method just logs an error, and UpdateCamera skips work anyway. A zero screen width would never refit, but that already happens at startup. The comment in UpdateCamera needs updating to name the reset as a trigger. A test should assign a second target with different scale, call the update without resizing, and check that the camera framing matches the new ratio.